In Brawl mode, cloaks never show the team's arms. Their colourable parts are skipped because only coats, and cloth or velvet parts on plate, are treated as bearing heraldic colours. Cloaks should carry the arms on every part that coats do, so a player's side is readable from behind.

Today `Bears` lowercases the part name, treating a null name as empty, and rejects anything containing "heraldry", "clasp" or "rivet". For `ArmorLayer.Coat` it then returns true, and for plate it returns true only when the name contains "cloth" or "velvet". Every other layer, `ArmorLayer.Cloak` included, falls through to the plate check and returns false. That is why a cloak never picks up the arms. A cloak is essentially fabric covering the body, so it should behave like a coat and not like plate.

I could add name-based matching for cloaks the way plate does it. But cloak parts are probably all fabric, so treating the cloak layer exactly as the coat layer is simpler. The exclusion of heraldry, clasps and rivets runs before the layer check, so a cloak clasp still won't bear the arms. I'll update the doc remark to say so too. A test should check that a plain cloak part bears the arms, that a cloak "clasp" part does not, and that plate and coat results stay as they are.